The town test scene has no way to check the quest decoration that is destroyed by hitting it: a bramble that a quest asks the player to cut down. We want a bramble on the town's garden path, tied to its own quest. A test should cut it with a weapon, see the quest's progress count, and see that it stays gone after the town scene reloads, so this persistence stays covered.

The town scene today builds the bulletin board, NPC spawner, sign, well inspectable and the quest flower bed. The quest list has the flower quest but no quest for cutting anything down, so QuestHealthDecoration is never exercised end to end. I'll add a "Bramble" object at (40, 10) with a BoxCollider2D, a blank "Graphics" sprite, and a QuestHealthDecoration at health 10. It points at a new ClearTheBrambleQuest with progress trigger "cleared". That matches how the flower bed is wired, and I'd rather reuse that pattern than make up a separate harness.

The test starts the quest and builds the forest's held items so the scythe prefab is registered. It gives the player item 3000 and stands the player a unit to the left of the bramble. Then it aims the mouse at the bramble and holds Mouse0 until the Graphics child goes inactive, with a 10-second cap. It should check that "cleared" progress is 1. After that it unloads and additively reloads the town. Graphics should be back before QuestManager.Instance.Initialize() runs, and gone after it, with the collider disabled. That pins down that the reload restores the scene and the quest manager's initialization removes the bramble again, rather than it just staying hidden. Whether 10 health falls to the scythe in time, and whether the hit gets through from that spot, still needs a look in the weapon code.